The coin counter component and the payment code carry misspelled method names, `UpdateCoints` and `internalPurchese`. They read as typos and make the code harder to search and maintain. Rename them to the correct spellings so the behaviour stays exactly the same.

Today `CoinCount` defines a public `UpdateCoints` method. It sets the attached `UILabel` text to the current coin total from `MGPaymentSystem.getInstance().getCoins()`. The method runs once in `Start`, is subscribed to `MGPaymentSystem.OnCoinChange` in `OnEnable`, and is unsubscribed in `OnDisable`. The misspelling is purely cosmetic, but it is public, so anything that calls it by name keeps the typo alive. I'm renaming it to `UpdateCoins` everywhere in this class. The subscribe and unsubscribe must use the same name, or `OnDisable` would fail to detach the handler.

The payment side has the matching typo `internalPurchese`, which `Inapp` calls. That gets fixed together with it, and its definition in `MGPaymentSystem` has to change with it. I still need to search the project for any other callers of either old name. That includes string-based references such as Unity `SendMessage` or inspector-wired events, which the compiler won't catch. A check should confirm the project compiles and that the label still updates when the coin count changes.